When an ACST admission comes in, the exam time code is looked up from ERP and logged, but the admission is not stored in LMS and Salesforce from this point. Each ACST admission, including its resolved exam code, should be saved there so both systems stay in step.

Right now this path takes the incoming `lms` object and looks up the exam time code. When the lookup yields something, it writes a log through `ExLog.InsertACSTLog` with "GetERPExamTimeCode" and the USID. After that it starts a background `Thread`. Nothing in between saves the admission itself, so the ACST record probably never reaches LMS or Salesforce through this flow. I want to call `SaveAdmissionInLMSandSFACST` right after the exam-code block and before the thread starts. I'll pass every student, parent, payment and registration field from `lms`, plus `ReturnPSID` by ref.

I'm calling it synchronously rather than inside the thread so `ReturnPSID` is set before the thread code runs, which probably relies on it. The exam code passed in must be the local `examCode` resolved above, not a raw field from `lms`. I still need to check how the save behaves when `examCode` is empty, and that the long argument order matches its signature exactly. The field `Paymnent_Link_Id` is spelled oddly, so the names need care. A test should check that the save runs once, receives the resolved exam code, and fills `ReturnPSID`.